Undoing a move that entered a piece from the bar does not put the piece back on that player's bar. Undo of a bar entry should restore the piece to the bar and free the die that was used. The player can then re-enter with a different die as normal.

In MovePieces, undo takes the last moving record and builds a TargetData. Its FinalRowID is set straight from Lastdata.initRowID. For a piece that came in from the bar, that initRowID appears to be -1, which is not a real board row. So the undo tries to send the piece to a nonexistent row instead of back onto the bar. I plan to map -1 to -5 in that one spot, since -5 is probably how the bar is addressed as a move target elsewhere. That needs a check against the existing bar handling. Changing how entries are recorded would touch every other reader of initRowID, so I am not doing that.

The test has player 0 hit player 1's single piece on point 9, which puts that piece on player 1's bar. It enters with a 5 onto point 4, then undoes. It asserts that the bar count is back to 1 and that point 4 is empty. It also checks that no real die stays marked as used. Last, it confirms the player can still enter with the 3: dragging from the bar lights points 2 and 4, and the piece leaves the bar. Online undo may need the same bar mapping, which I still have to check.